Two of our Excel test classes each define their own private helper that reads a block of cells and flattens its values into a one-dimensional array. One calls it Values and the other calls it Column, but both have the same body. Every new test class that wants to assert on cell contents would have to copy it a third time. I want one shared way for any test to get a worksheet block's values, row by row, so the duplicates disappear. The existing assertions should stay exactly as they are and keep passing.

Right now the range-command tests have a private Values(address) that reads _sheet.Range[address].Value, casts it to object[,], flattens it with Cast<object>().ToArray() and returns the result. The dialog tests have a private Column(address) that does the same thing against Sheet. Enumerating a multidimensional array goes in row-major order, so the result is row by row. The expected arrays in the assertions depend on that: InterchangeColumns expects the whole first row before the second row starts. Column is a misleading name, because it is also used on a single row ("C1:J1", "A2:E2").

The natural home for this is the static test-support class that already has the Sheet(this ApplicationClass) extension. I'll add a Values extension on Worksheet there, with a short doc comment saying it returns the values row by row. That file needs System.Linq for Cast. I'm choosing an extension over a shared base class because the two test classes reach the worksheet differently, one through a _sheet field and one through a Sheet member. An extension method works for both without touching their hierarchies. At each call site I'll write _sheet.Values(...) or Sheet.Values(...), and I'll remove both private helpers.

One edge case stays as it was. A single-cell address makes Range.Value return a scalar rather than an object[,], so the cast throws. None of the current callers pass a single cell, and the old helpers had the same limit, so I'm keeping the behaviour unchanged. Empty cells still come back as null, which the expected arrays rely on. Numbers still come back as doubles, which is why the expectations use 1d and so on. I don't need new tests. The existing assertions in DeleteEmptyColumns, the interchange tests, DeleteFilteredRows and the dialog tests are the check, and they should pass with the same expected arrays.